The A2700 main-unit info view stops building after the shared presentation library was reworked. The bottom trail panel is no longer an A2700-specific control: it now lives in the common presentation layer, so every A2700 form has to move to it. The binding and background-operation options this view passes were also renamed. This view must compile against the new library and behave exactly as before. Text boxes and shapes should refresh as they do today, the two LCG groups' identically captioned rows must stay distinct, and the reset action must still run without blocking the UI.

Today this view builds three expression lists. expGeneral for UserTextBox maps Text to Parameter with valueImmutable: true and enableInvokeRequired: true, and maps BackColor to BackColor with both flags false. lblExpGeneral for UserLabel carries only the BackColor pair. A third list for Control maps ForeColor to Parameter with valueImmutable: true and enableInvokeRequired: false. Each userShape for LCG1 and LCG2 is bound with compareMode: true and compareString set to its group title. The comment explains why: both groups use the same row captions, and the title is what keeps them apart. The reset path ends in a call with executeSync: false, and the form builds pBottom as a PanelTrail.

None of that matches the reworked library any more. ExpressionPair has a single isConvertible argument instead of the two old flags. AddBindings now takes isReferenceControl and alias instead of compareMode and compareString. The non-blocking option of the async helper is now called useBlocking. PanelTrail has become UserPanelTrail in LanvoNix.Presentation. The sibling A2700 forms already move to that type. This file imports LanvoNix.Presentation, so the short name UserPanelTrail resolves without another using.

I am mapping the arguments one for one rather than rethinking the bindings. valueImmutable becomes isConvertible with the same value each time: true for Text and ForeColor, false for both BackColor pairs. compareMode: true becomes isReferenceControl: true, and the group title passes through unchanged as alias. I could write new comparison logic in the view to tell the groups apart, but that would duplicate what the library already does through the alias. The comment about passing the group title stays accurate in spirit, though it still says compareString, which I should reword to alias. executeSync: false becomes useBlocking: false, because both read as "do not block the caller". I still need to check the helper to confirm the polarity did not flip.

The one real loss of information is enableInvokeRequired. The Text pair asked for it, but no other pair did, and the new signature has nowhere to say so. Probably the library now decides on its own whether to marshal an update onto the UI thread. Before relying on that, I need to check that a Text update raised from the Modbus polling thread still reaches userTextBox controls safely. It also matters whether the ForeColor and BackColor pairs, which previously skipped invoke handling, now pay for it or behave differently.

The using for LanvoNix.Modbus.A2700.Watchable.A2700 goes, because nothing here should need it once the watch types resolve. I need to confirm that _watchLCG1 and _watchLCG2, and the OperationStateLCG used with Provider.From, still resolve through LanvoNix.Modbus.A2700 or its Main namespace. Both the field declaration and the InitializeComponent assignment of pBottom change type. The designer file, if it is separate, and any code that reaches into pBottom for members specific to the old panel still need a look. The other A2700 forms must all move to UserPanelTrail together so nothing still references the removed type.

A test should open this view and drive both LCG watches with different values. It should check that shapes in the LCG1 and LCG2 groups colour independently even though their captions match. It should check that text boxes update their Text and BackColor from a background thread without a cross-thread exception, and that ForeColor still follows IsValid. Finally, it should trigger the reset path and confirm that the loading indicator hides and focus returns to usReset without freezing the form.